The file-set exporter crashes if the sample stream answers null at its end, because it uses the sample before checking it. When a read comes back "not ready", it restarts the whole loop pass when only the read needs another try. Exports should end cleanly at the stream's end, and not-ready reads should just be retried.

Right now, after the optional dataFile.Flush, the loop calls stream.GetNextSample. On OperationNotDoneException it bumps onOperationNotDoneCounter, breaks at 5, and otherwise does `continue`. That re-checks the loop condition and re-runs everything before the read, such as the flush, when all I want is to read again. After the try, startingSample goes straight into the progress calculation through startingSample.TimeStamp. A null answer at the end of the stream therefore throws there instead of ending the export.

I'll put a label just before the try and jump back to it from the catch. Only the read is repeated, and the counter keeps its current rules: it is never reset, five not-ready results end the loop, and that still counts as success. An inner retry loop would do the same job, but it would mean restructuring this block and moving the break out of the catch. After the try I'll break when startingSample is null, so a null end finishes like a normal end.

Tests should cover three cases:
- A stream that is not ready a few times and then yields a sample continues the export.
- Five not-ready results in total end it.
- A null sample ends it without an exception.